The face data buffers in FaceDetectManager's FaceData are sized with hard-coded literals (808, 16, 12). These only stay right as long as the face and outline-point limits never change. Sizing them from the configured face count and per-face point count would keep them correct automatically if either limit changes.

Right now the FaceData constructor allocates faceOutlinePoint as int[808], faceDetectRect as int[16] and faceOrientation as float[12]. The comment explains each one: 4 faces × 101 points × 2 coordinates, 4 ints of rect per face, and 3 orientation floats per face. Those numbers are MAX_FACE_COUNT and the outline point count baked in by hand. If someone raises the face limit or the native side reports a different point count, these arrays silently become the wrong size. Copies from the native pointers would then overrun or truncate.

I'll derive each size from MAX_FACE_COUNT and a FACE_OUTLINE_POINT_COUNT constant. The rect factor stays 4 and the orientation factor stays 3, which matches the comment. FACE_OUTLINE_POINT_COUNT probably needs to be declared, or checked that it already exists, with value 101. The copy loops in setOutlinePoint and related setters should probably use the same constants, and that still needs a look. A test should confirm the array lengths equal the products of the constants, which for the current limits is still 808, 16 and 12.